When field boundaries are imported from ISOXML, each line and point entry holds a direct object reference back to its parent geometry, which itself lists them in GeoChilds. Children should instead record only which parent they belong to, by its id, so the data carries no circular object link.

Today the reader builds one geometry entry per line string and one per point of the partfield. It sets each entry's GeoData to the parent gd and then adds the entry to gd.GeoChilds, keyed by the child's Id. That makes a two-way object graph: the parent holds the children and each child holds the parent. A cycle like this probably gets in the way wherever these objects are stored, copied or compared. I will set ParentGeoDataID to gd.Id for both the line and the point entries. The children stay in GeoChilds exactly as before, so navigation from parent to child is unchanged.

One thing to confirm is that gd.Id is already assigned before these loops run. If it is not, every child would record an empty or default id. Any code elsewhere that still reads a child's GeoData to reach its parent needs a look. It would have to look the parent up by id instead, probably through the same collection that holds gd. A test should import a partfield with both lines and points. It should then check that every entry in gd.GeoChilds carries ParentGeoDataID equal to gd.Id.